Recalculating the P428 bracket table leaves stale values in row 5. The reset before computation is meant to clear every bracket row, except column 5, so that only the active bracket row keeps numbers. Row 5 should be cleared the same way as rows 2 to 4.

Before the bracket calculation, a reset loop runs i from 2 while i < 5. For each row it zeroes P428 cells through a string-built key, made from EEEB.B(1435), i, EEEB.B(10573) and j, and leaves column 5 alone. The comment says the goal is that only the active bracket row keeps values. Because the bound stops at 4, row 5 is never reset. If an earlier calculation filled it, those numbers survive next to the new active row.

I could raise the loop bound, but I prefer to zero the typed properties directly: Line5_2, Line5_3, Line5_4, Line5_6, Line5_7 and Line5_8. That keeps column 5 untouched, matching the other rows. It also makes plain which cells are cleared, without relying on how the encoded key pieces resolve for row 5. I'll update the comment to say rows 2 to 5. A test should run the calculation once so that row 5 gets values, then rerun it with an income that falls in a different bracket. It should check that Line5 columns 2, 3, 4, 6, 7 and 8 are zero while Line5_5 is unchanged.